Two PC connect nodes that both lack a direct-connect port currently compare as equal even when their other fields differ. Equality should also take the base fields into account in that case, so that nodes differing only in inherited data are not treated as the same.

In Equals, when this node's port is null and pcNode.DirectConnectPort is also null, the method returns true immediately and never consults base.Equals. The comment says this on purpose: with no port on either side, only the absence of a port decides equality. When both ports are present, the code goes on to compare them, and if they match it falls through to base.Equals. The result is that two portless nodes with completely different base data count as equal. That probably breaks lookups, dictionary keys, or duplicate detection wherever these nodes are compared.

The smallest fix is to return base.Equals(pcNode) in the both-null branch instead of true. That keeps the early-return shape, and the branch where only one side has a port keeps its own result. I will also update both comments so they say the base fields are compared in the both-absent case too. If GetHashCode mixes in base fields, it probably stays consistent with this, but I still need to check. Tests should show that two portless nodes with differing base fields are unequal, that portless nodes with identical base fields are equal, and that the port-present paths behave as they did before.